Under Mono, the DI service client behaves badly when the DI API worker is not up yet. A Ping or IsReadyForDiCalls issued while the worker's named pipe does not exist yet can hang forever, so a caller polling for readiness never gets control back. After a call has failed and its channel was aborted, later calls through the same client also fail. Readiness probes should give up within a bounded time with a normal "endpoint not found" style failure, and every call should work independently of earlier failures. Normal DI calls must keep their long send and receive timeouts.

Right now Call<T> takes a channel from the shared ChannelFactory on ClientBase, runs the delegate, closes the channel on success and aborts it in the finally block otherwise. The class comment already claims a failed call leaves the client unfaulted. Under Mono, though, aborting a channel also disposes the factory it came from, so one failure breaks the shared factory and every later call. The binding also sets no OpenTimeout. Mono's named-pipe client waits for the pipe with no time limit, so a probe sent before the worker has created its pipe never returns.

For the factory, I'll build a new ChannelFactory<IDiService> from Endpoint.Binding and Endpoint.Address on each call and abort it in the finally block after the channel. Factories are cheap next to a pipe round trip, and this makes each call independent whatever Mono does on abort. I'll update the class comment to say each call gets a fresh factory. A Close call on the factory in the success path could throw, and the factory has nothing left to flush by then, so plain Abort is enough there.

For the hang, setting OpenTimeout to 10 seconds on the binding alone won't help, because Mono apparently ignores it while waiting for the pipe. So for the readiness probes, Ping and IsReadyForDiCalls, I'll run the call on Task.Run and wait with Task.WaitAny against Endpoint.Binding.OpenTimeout. If it runs out, I throw EndpointNotFoundException naming the address, which callers probably already treat as "worker not there yet". If it finishes, GetAwaiter().GetResult() rethrows the original exception unwrapped rather than as an AggregateException. I won't apply the time limit to the other operations: CreateLink and the rest can legitimately run for minutes under the 5-minute Send and Receive timeouts. After a timeout the background task stays blocked, but the finally block aborts the channel and factory. That should release it, though I can't be sure under Mono, so a leaked blocked thread per failed probe is possible.

Tests should pin three things. A Ping against an address with no listener throws EndpointNotFoundException within about OpenTimeout rather than hanging. A call that succeeds after a failed one proves the client isn't poisoned. A slow non-probe call isn't cut off at 10 seconds. Separately, the self-hoster's JSON response now sets ContentLength64, so clients reading that response on Mono get a definite length. That is independent of this client.